Dropping files onto the image editor accepts any existing file, not only images, so a dropped text or archive file is fed straight into the image insert path. Also, after inserting an image, the wrong entry gets selected when the window and thumbnail lists are sorted. Drops should take only supported image types, and the new image should always end up selected.

The drop handler loops over fileDropList and calls InsertImage for every path where File.Exists is true, so anything that exists on disk gets inserted, images or not. I'll add an IsValidExtension check next to the existence test so non-image drops are skipped quietly. That helper probably already exists for the open dialog or another path; I need to confirm it does and that it compares case-insensitively, since ".JPG" should pass.

After insertion, the code selects Items.Count - 1 in both lbxWindows and lbxThumbnail, assuming the new item was appended at the end. That breaks when either list is sorted. Selecting by reference with SelectedItem = newItem works whatever the order, as long as both lists hold the same object. A test should drop a mix of images and non-images and check only the images are inserted, then insert into a sorted list and check newItem is the selection in both lists.